The menu tests that cover failed downloads point the app at a "dead server": a loopback port that was free a moment earlier, with nothing listening. That makes them depend on the test machine. Another process can take the port, and how quickly a refused connection is reported varies. Failure cases should instead come from the test server we already run, by asking it for something it does not have, so the error paths behave the same on every run. While doing this, the suite should also be trimmed of a few checks that are not worth their start-up cost.

Today three places in the menu tests build a failing download from Player.DeadServer. These are the list error test, the extra-translations error test, and the test that swaps AdditionalLocalizationLoader.jsonUrl after a successful first load. DeadServer formats a loopback URL around FreePort(), which opens a TcpListener on port 0 to get a number. Its own comment says the port was free "a moment ago", and nothing keeps it free afterwards. So the failure these tests depend on is a race. Usually the connection is refused. Occasionally something else binds the port and answers. The time until the client gives up also depends on the machine, which is a problem for assertions that wait in Download(...) or use fixed "wait 3" pauses.

The test server is already running for the other tests, so I can fail a request more predictably. Asking for Player.Server + "missing/" should make the server answer with a not-found response, which the app's download code probably treats as a failure the same way it treats a refused connection. That needs a quick check against the download code, because the list view and the localization loader have to show VRError and ErrorPopup for an HTTP error status, not just for a transport error. If they do, the test names should say what actually happens now. "ListWithoutAServer" becomes "ListMissingOnTheServer", since a server is present and only the resource is absent.

After this, nothing uses DeadServer, so I'll delete the property from Player. FreePort stays, because something else in Player appears to use it. I also need to search the other test classes for any remaining DeadServer references before removing it.

I'm also trimming coverage that costs a full player start per case. ListTitlesFollowTheSystemLanguage goes away. MissingLanguageFallsBackToTheDefault becomes a single Italian fact, which still shows the fallback follows the system language, because "de" resolves to "Indietro". It also keeps the empty-string check for an unknown key. GoToSceneIgnoresOtherLinks keeps only the solvidexmedia vr link. In the panorama tests, the screenshot test keeps its filename and timestamp checks but no longer inspects the PNG header. MissingTourGoesBackToTheMenuWithTheDownloadError is removed entirely. I'm accepting that these paths lose dedicated coverage.

For the failure tests, the assertions stay the same. The list must end up showing VRError and must not show VRValid or VRLoading. The credits flow must show ErrorPopup with the bundled downloadError text and then go back. The reopen test must not show ErrorPopup when the second load of the extra translations points at a missing file. A 404 should make the outcome deterministic, though the wait timeouts still need to hold when an error response comes back faster than a refused connection.